The store-and-forward replay of offline card payments does not work. The factory that picks the payment activity ignores the stored record. It builds sale and return activities that never receive the transaction data, and any other payment type throws KeyNotFoundException. Stored sales and independent returns should be sent to the payment service with their own amounts, tip, invoice and store. A bad record, such as an amount that is not a number, should come back as a declined answer rather than crash the replay. Other payment types should get a harmless default.

Today `Create` looks up `storeAndForwardEntity.RecordIdentifier.TransactionLookupCode.PaymentType` in a dictionary and indexes it directly. `Sale` gives a bare `DTGSaleActivity` and `Return` gives a `DTGReturnActivity`. The factory receives the entity but passes nothing from it on, so nothing ties the activity to the stored transaction. Any other payment type throws. The wrapper `CaptureDTGPayExceptionActivity` is no better at the moment: it casts its inner activity, sends a concatenated string to an empty method and returns null.

I want each mapping to build the full chain. The outer layer is `CaptureDTGPayExceptionActivity`. Inside it sits a `DTGActivity`, whose `CommandBuilder` is `BuildDTGSaleCommandDataActivity` or `BuildDTGReturnCommandDataActivity`, and the factory hands the entity to that builder. The return mapping is keyed on `PaymentType.IndependentReturn`, which means a plain `Return` now falls through to the default; whether that is right probably needs a look. Instead of throwing, an unmapped type gets `DefaultDTGPayActivity` through a `ContainsKey` check. The key also moves to the flat `storeAndForwardEntity.PaymentType`. That fits the command builders, which now read `TenderedAmount`, `TipAmount`, `InvoiceNumber`, `StoreId` and `AccountLastFour` straight off the entity and check `CyraVelConfiguration.TipsEnabled`. The wrapper has to change to match. It runs the inner activity, logs any exception, and returns a `CreditRawResponse` with the `DTGResponseCode.Decline` code and the exception message.

The builders parse amounts with the current culture, so a stored amount that is not a number throws `FormatException`. Catching it in the wrapper turns that into a declined answer for that record. Tests should pin down these points. A sale entity yields the wrapper around a sale builder holding that same entity, and an independent return does the same with a return builder. An unmapped type returns the default activity and does not throw. A non-numeric `TenderedAmount` produces a decline carrying the exception message.